Saved gold grows every time the game starts. A player with 50 gold who quits and starts a new game finds more gold than they had. The saved amount should carry over unchanged, with the gold label showing that same amount at the next start.

At startup, when `PlayerPrefs` holds `GOLD_KEY`, `PlayerStats` calls `AddGold(PlayerPrefs.GetInt(GOLD_KEY))`. Adding gold through the event manager adds to the saved value, and `PlayerStats.AddGold` probably does the same before it refreshes the label. If so, the startup call adds the stored total to itself, and the balance doubles on every launch. The startup code only needs the label to show the stored amount. Passing 0 to `AddGold` keeps the existing display and save path, still refreshes the text, and leaves the value alone. That is a smaller change than writing a separate label-only setter. I still need to check that `AddGold` with 0 has no side effects, such as playing `goldSound`.

The existing gold test in `SurvivalTests` covers adding 10 to 40. I will extend it: after the add, call `Restart()`, go through Play, NewGame and a short wait, then assert that the label reads "50 GOLD" and that `GOLD_KEY` still holds 50.